Correlation definitions have three problems. A copied definition always comes back enabled, even when the original was disabled. Two definitions that compare equal because their names differ only in case can get different hash codes, which breaks dictionaries and sets. And when a new correlation links a primary and a secondary that already sit in two separate correlation groups, the groups are not joined. The copy should keep the enabled state, equal definitions should hash alike, and linked groups should become one.

`Copy` builds a new `CorrelationDefinition` from `Primary`, `Secondary`, `IsReadOnly` and the three rho values. It never passes `IsEnabled`, so the constructor default of true applies. The constructor already accepts that value, so I only need to pass it along. `GetHashCode` hashes `Primary` and `Secondary` with their case intact, while `Equals` ignores case. I could lowercase the names before hashing, but that can disagree with the culture rules `Equals` uses. Hashing each name through `StringComparer.InvariantCultureIgnoreCase.GetHashCode` keeps both sides consistent, assuming `Equals` uses that comparer, which I should confirm. Tests should pin down that a copy of a disabled definition stays disabled, and that two definitions differing only in name casing are equal and give the same hash.

The group-building code handles a definition whose endpoints are either new or present in only one group. When both `primeCorrelations` and `secondaryCorrelations` are found, nothing happens, so the two groups stay apart even though the new definition connects them. I will add a branch that moves every definition and every parameter `CodeName` from the secondary group into the prime group, removes the secondary group from `correlations`, and then adds the new definition. Parameters are re-added under `DataPath.Default`, as the existing branch does. An earlier branch probably handles the case where both lookups return the same group; I need to check that, because if one group reached this branch it would remove itself. A test should link two existing groups and expect a single group that holds all definitions and parameters from both.